The mini profile panel for a user checks and sends relationship states as bare numbers. It tests 0, 1, 3 and 4 when deciding which buttons are interactable and how they are labelled, and it sends 2, 3 and 4 in the friend, enemy and message actions. A reader cannot tell which number means "myself", "friend", "enemy", "neutral" or "no relation" without looking elsewhere, and a change to those values could silently break the panel. The panel should use the project's named relation values throughout, with no change in behaviour.

Right now the profile refresh code compares `m_user.m_relation` against integer literals. The complaint, friend and enemy buttons are disabled when the relation is 1. The friend label branch runs when it is 3 and the enemy label branch when it is 4. The ignore/ban block treats 1 specially. The remove button is enabled when the relation is not 0. The action handlers then set `msg.m_relation` on outgoing `LGContactMessage` objects to 3 for friend, 4 for enemy and 2 for a neutral reset. The comments above the ban and remove logic hint at meaning, but they also speak in numbers.

The problem is readability and fragility, not a functional bug. The same small integer vocabulary is spread across fifteen sites. If the relation codes ever shift, or someone confuses 2 and 3, nothing flags it. The user model already exposes `isNobody()`, `isFriend()` and `isEnemy()`, so the meanings are defined somewhere. My reading is 0 nobody, 1 me, 2 neutral, 3 friend, 4 enemy. I still need to confirm that against the definitions before touching anything.

I plan to replace each literal with the named constant from the type that owns the field. For reads of `m_user.m_relation` that means `VELDETOUser.relationMe`, `relationFriend`, `relationEnemy` and `relationNobody`. For writes to `msg.m_relation` on a contact message it means `LGContact.relationFriend`, `relationEnemy` and `relationNeutral`. I can't just use one set everywhere because the values are consumed by two layers, the user model and the contact protocol. Pairing each field with its owning type keeps that relationship visible. I must check that the two sets agree numerically, because the panel mixes them: it reads with one and writes with the other.

I considered switching the comparisons to the existing predicate helpers, such as `isFriend()`. That would change more than intended. I am not sure there is an `isMe()` or an equivalent for "not nobody", and the predicates might include extra logic beyond an equality test. A one-for-one swap of literal to constant keeps the change mechanical and easy to review. I also ruled out casting to an enum, since `m_relation` is an int on both types and other code probably depends on that.

Edge cases are mostly about exact equivalence. Each `!=` must stay `!=` and each `==` must stay `==`. The `relationMe` check has to appear both in the combined ignore-or-me condition and in the inner branch that handles the ban button. Remove must still hinge on "not nobody", not "not neutral". In the three action handlers, the nobody path sends `setrel`, and in the friend and enemy handlers the existing-relation path sends `relset`. Only the relation value changes; the message type on each path and the navigation to `LGSCommunication` stay as they are. I also want to confirm that `LGContact` and `VELDETOUser` are reachable from this file without new using directives.

A test should pin down that the panel behaves exactly as before. For each relation value from 0 to 4, with and without `m_ignore`, it should check which of the complaint, friend, enemy, remove, ban and unban buttons are interactable and which labels are set. For the friend and enemy toggles and the message action, it should capture the outgoing `LGContactMessage` and assert its message type and `m_relation`, so that a mismatch between the two constant sets is caught.